The tool-selection test borrows its start-from-a-dialogue-node helper from the answer-game test class and must spell out the scene name. That ties one test class to another. Starting a test from a dialogue node should be a shared test-driver facility, so tests stay independent and short.

Right now AToolsButtonPicksOnceAndASecondPressChangesNothing calls AnswerGameTests.FromDialogue. It passes the node "SawToolSelection", the scene "ConstructionDialogue", the counter "$CarpenterJordanConversation" and the value 5 as bare positional arguments. Other tests also keep local helpers, such as Text in ReadingAPlanTests. I want these helpers on Play, so I'm moving the dialogue starter there. It will take the counter and value as named arguments and probably work out the scene itself. Copying the helper into each class is the other option, but it would duplicate code. Keeping the cross-class call is no better, because it leaves the coupling in place.

The test deliberately triggers the "BowSawButton cannot be pressed" print. I'm declaring that message up front with Play.Expect, probably so the driver treats it as intended and does not flag it. The existing assertions should still hold: the message is printed, and $StartNode ends as "CarpenterJordanRepeat2B2". Every caller of the old helper needs a look so it moves over too.